In the settings class, the local variable in the key-presence check and the one in the boolean reader are both named `flag`, so a reader has to work out what each one holds. Give them names that say what they hold. Behaviour must not change.

The method that checks whether a key exists declares a `flag` that starts at false, sets it to `this.config.ContainsKey(key)` inside the lock on `ApplicationConfig.syncroot`, and then returns it. `GetBool` uses a `flag` of its own as the `out` target of `bool.TryParse(this[key], ...)`, sets it to false when parsing fails, and returns it. The name tells the reader nothing in either method. I rename them to `contains` and `value`, which describe what is stored. Nothing else changes: the lock scope stays as it is, the early `return false` above it stays, and an unparsable or missing value still gives false. The comment saying `GetInt`, `GetInt64` and `GetUInt64` fall back to 0 the same way still holds.

This fits the other tidy-ups going on now, which drop one-use temporaries such as `read`, `t` and `originalString`. Here, though, I keep both locals. The lock does not need the value stored outside its block, since C# allows a return inside it, but the `TryParse` out-parameter needs a variable to write to. Because the code does the same thing afterwards, the existing tests for key lookup and `GetBool` should pass unchanged. Those tests should cover "true", "false", garbage input and a missing key.